Message priorities are written as bare numbers. Subscribe and SET send 0, Poll sends 1, and the reader can't tell what those values mean. Some classes already name them and others don't. Every send should state whether it is a command or a query, consistently across the Atmosphere classes.

In this class, Subscribe and SetActive call SendMessage with a literal (ushort)0, and Poll calls it with (ushort)1. Sibling classes already send Constants.PRIORITY_COMMAND and Constants.PRIORITY_QUERY for those same operations, though with a (ushort) cast, so 0 and 1 evidently line up with command and query. I'll replace the literals with the named constants so the intent reads directly. I'll drop the casts everywhere rather than copy them into this file. That probably means the constants need to be declared with the types SendMessage, Enqueue and Scale expect (ushort priorities, short dB bounds), which still needs a look in the Constants definition.

The values must not change: command has to stay 0 and query 1, or queue ordering shifts. The same sweep also covers the comm Enqueue defaults and the heartbeat and response timeouts. A test should pin down that Subscribe and Set enqueue at the command priority and Poll at the query priority.